In the SDSNB user controls, a failed action such as a missing returnMessage or returnCode node in the server reply ends in a catch block that rethrows the exception. The user gets an unhandled crash instead of a readable error. Failures should be reported in a message box instead, as the other handlers do.

In this control, the handler's catch block closes ldwindow and then does "throw ex". That resets the stack trace and sends the exception up through what is probably an event handler, where nothing catches it. One known cause is the parse of the server's XML reply. SelectSingleNode returns null when taxML/business/returnMessage or returnCode is missing, so reading InnerText throws a NullReferenceException. Changing to a bare "throw" would keep the stack trace, but the app would still crash. The fix is to keep closing the loading window first, then pass the exception to Common.ShowSystemErrorMesssgeBoxMibeto, which is the same way other handlers report errors.

The same rethrow appears in several sibling controls and windows. I am changing them all together and updating the comments that say "rethrown" to "shown". One thing still needs a look: any caller that relied on catching these exceptions now won't see them. A test should give the control a reply without returnCode and check two things: the loading window closes, and the error dialog appears with no unhandled exception.